The help box and the progress bar dialog have no automated tests, unlike the message box, which already has some. I want tests that check the help box shows its title and keeps appended regular and bold text in order. For the progress bar, they should check that progress reports add up and stop at the maximum, that set and increment behave, and that Cancel cancels the supplied token. Regressions in these dialogs currently go unnoticed.

The test class already covers FenmelinMessageBox, including a case that expects an exception for an oversized bitmap. FenmelinHelpBox and ProgBar have no coverage at all. For the help box, I construct it with a title, append regular text and then bold text, show it, and pump events with Application.DoEvents. Then I look up richTextBoxInfo and labelTitle by name through Controls and check them. Mono's RichTextBox does not carry SelectionFont into AppendText, so asserting on the bold formatting would be fragile. I only check that the plain text reads "Regular Bold", in order, and I leave a comment saying why.

For ProgBar, I treat it as an IProgress<int>. With setMax(10), reporting 4 twice should reach 8, which shows Report adds rather than sets. A third report of 4 must clamp at 10. set(3) followed by increment should give 4, and set(25) should clamp to 10. These bounds are the edge cases worth pinning. For cancellation, I pass a CancellationTokenSource through setCancellationSource, show the form, and PerformClick the control named buttonCancel. Then I assert that the token is cancelled. Both forms go in using blocks so they get disposed. No production code changes.